The trigger scripts are full of redundant `((Component)col)` casts on Collider parameters. Collider already exposes gameObject, transform and tag, so these casts only add noise. Strip them so the handlers read plainly, with no change in behaviour.

In HoodedEyeTrigger.OnTriggerEnter, every access to the collider goes through `((Component)col)` first. That covers the name check against "Bally", the position and rotation used to place the Sparkles instance, and the parent that gets destroyed. Collider derives from Component, so the cast is an upcast that does nothing. Writing `col.gameObject`, `col.transform` and `col.transform.parent.gameObject` directly resolves to the same members. I could add a local Component variable, but dropping the cast is simpler and matches the other handlers I am touching.

Nothing changes at runtime. The parent-destroy step still assumes the "Bally" collider has a parent, and I leave that as it is. The same cleanup runs through the other trigger scripts wherever `((Component)col).tag` or `hit.collider` are compared against tags. A test should confirm that entering with "Bally" still spawns sparkles, removes the ball's parent, activates Auge and sets the talk bubble's Mode to 1.